Clicking Detect Language in Word with no document open goes wrong. When the command fails, its error message names the document, so it either names a stale document or breaks again while building the message. With no document open, users should get the normal "could not be detected" error with an empty document name.

In this handler the catch block builds its error text from _ActiveDocument.Name. _ActiveDocument is a field that is only assigned at the top of the try block, from WordApplication.ActiveDocument. When no document is open, that read probably throws before the assignment happens. The message then uses whatever document was set last, and if none was ever set, the catch block fails itself. The existing comment already admits this. The sibling handler in the other add-in class has the same pattern.

My fix is to capture the name into a local string that starts empty, right after the document is read. The catch block uses that local. I do this instead of re-reading the field or WordApplication inside the catch, because either of those can throw again. With no document, the message shows "()". The test should click Detect Language before opening any file and expect "Language detection ()" followed by the not-detected text. It should then still get French for the opened letter.